Several local variables in the 3D charts plugin have names that mislead readers. The array holding every comma-separated field of an auto-plot config row is named as if it only held Y-minimum descriptions. The key/value pieces of a YMIN/YMAX entry carry a misspelled name. The chart name from the aggressor selection is called a BT frequency. A first-element flag reads as "started", and a running float total is called `i`. Please rename these so the code says what it means, without changing behaviour. This makes the auto-plot parsing and the averaging code easier to review and safer to modify.

The auto-plot path reads a CSV config and splits each row on commas into `YminDesc`. That array is used for much more than Y-minimum data. The loop scans every field for YMIN and YMAX entries. Later the first four fields are checked for being non-empty and passed as the plot parameters to `AttempToPlotAndSave`. A reader who sees `YminDesc[0]` through `YminDesc[3]` handed to the plotting call would reasonably think Y-minimum values are going in as test names. `rowFields` says what the array actually is. Its sibling `YmaxDesc` is declared right next to it, and I'll leave it as it is for now.

Inside the YMIN and YMAX blocks, each semicolon-separated piece is split on `=` into `tempiteam`. The name is misspelled and tells the reader nothing. Index 0 is the key, such as `YMIN_VIC_<tech>` or a bare `YMIN`, and index 1 is the value that ends up in `VicTechYmin`, `AggTechYmin`, `VicTechYmax` and `AggTechYmax`. `keyValue` describes that. The two blocks are near-copies of each other, so I'll apply the same name in both to keep them visually parallel. Every use has to change consistently: the `Contains` checks, the `Substring(9)` key extraction, the bare-key comparison that becomes the ALLOTHERS fallback, and the `Add` calls.

In the aggressor selection code, `FormatChartNameFromAggressorSelection` returns a string named `selectedBtFreq`. The method name says it is a chart name, and the string is passed straight to `FilterAssignDataMinerDatasourceToGraph`. Renaming it to `chartName` makes the variable match its source. The min/max helper uses `bStarted`, initialised to true and cleared after the first value. It really means "this is the first value", so `isFirst` reads correctly at the point where it is tested. In the AVG_RSSI computation, a float named `i` accumulates parsed cell values. It sits next to a `count`, and `i` usually signals a loop index, so `sum` makes `sum / count` read as an average.

I'm doing this purely as renames and not restructuring anything. For example, I could extract a helper for the duplicated key/value parsing or replace the min/max loop with LINQ. Either would change control flow and would need its own review. The goal here is readability with identical behaviour. Each renamed variable is local to its method or block, so nothing outside the file should reference these names. Still, I'll rebuild the project to confirm there are no leftover uses of the old names, especially in the long parsing method where a missed occurrence would fail to compile.

The edge cases to keep in mind are the same ones as before, because semantics don't change. A row with fewer than four fields, or with an empty name among the first four, is still skipped silently. The bare YMIN/YMAX comparison still strips spaces and upper-cases the key. The first value still seeds both min and max. The rename must not touch string literals like "YMIN_VIC_" or "AVG_RSSI", since those are data, not identifiers.

There is no new behaviour to test, so the useful checks are regression ones. A config row with VIC, AGG and bare YMIN/YMAX entries should still populate the four dictionaries with the same keys, including ALLOTHERS. The first four fields should still reach the plot call. The min/max helper should return the same extremes for a short list. The AVG_RSSI column should hold the same averages for a small table.